Several test fixtures each set up a heartbeat on the player by hand: they add a HeartbeatController, add an AudioSource beside it, and assign its beat clips. The steps are repeated and a private copy lives in PlayerTests. One shared way to build it would keep the suites consistent and shorter.

StoryTests sets up the heartbeat by hand in two places. In the Panic fixture it calls Stage.Wire on a freshly added HeartbeatController with heartbeatClips and darkThreshold, then adds an AudioSource as a separate statement. In the collectible test it adds the controller and the source but never sets clips. PlayerTests has its own private Heart helper for the same steps, and ZoneTests repeats them too. The pieces that always go together, the controller, its AudioSource and the beat clip, belong in the shared Stage class next to Wire and Clip. A per-suite helper would just copy the duplication into more files.

The shared helper should take the clip as an argument, because callers differ. PlayerTests uses a clip of length 0.2, while StoryTests uses plain Stage.Clip("beat"). darkThreshold stays with the callers that need it, so Panic still wires it as a separate step. One difference matters: the collectible test now gets a beat clip where it used to have none. That is probably harmless, but I should check that its assertions do not count sounds it hears. Here the helper adds the AudioSource before the controller instead of after. That order matters only if HeartbeatController looks up its source when it is added. The existing tests should still pass without changes.